Every scene's builder sets up the same groundwork by hand: config tables, sound manager, SDA and event system. The copies have drifted. The menu scene fills its sound and SDA components, and the end scene skips the config tables and SDA. Each scene should start from one identical base.

BattleScene.Build creates a Config root holding ScreenConfig, HeroValue, PrincessValue, StageStar and Lottery. It then adds SoundManager and SDA roots and an EventSystem root with StandaloneInputModuleTwo, all inline, and MenuScene repeats that block. I'll move the block into a single method on Build that all three scenes call first. A helper local to BattleScene wouldn't help, since the drift is across scenes. Because EventSystem is then only referenced from Build, I'll fully qualify it there and drop the UnityEngine.EventSystems import from the scene files.

The shared version uses plain Add for SoundManager and SDA, like Battle does today. MenuScene currently wraps them in Fill, so I still need to check whether the menu relies on anything Fill sets up. EndScene gains the config tables and SDA, so their Awake CSV parsing now runs there too. A test should build each scene and confirm the Config, SoundManager, SDA and EventSystem roots and their components are created before any scene-specific root.